The screen-resolution watcher reads the screen size in its field initializers, so the read happens while the component is being constructed. Unity does not allow that and reports an error. The starting size should be captured once the component is actually running, and only later size changes should raise OnScreenResolutionChanged.

At present, _lastWidth and _lastHeight are set from Screen.width and Screen.height as field initializers. Those run in the MonoBehaviour constructor, where Unity rejects calls to the Screen API, and the constructor can also run at times when the screen values mean nothing, such as during serialization. The rest of the class is fine: each Update compares the stored size with the current one and, when they differ, saves the new size and raises OnScreenResolutionChanged.

I'll leave the fields uninitialized and add a _sizeRead flag. At the top of Update, the first call stores the current size and sets the flag. The comparison runs in that same call, finds the values equal and raises nothing, so the first frame never fires a spurious event. Capturing the size in Awake or Start would also work. I'm choosing to read it lazily so the baseline is the size at the first frame the watcher runs, and the logic stays in one method. I'll also reword the doc comment to say the size is read on the first frame. A test should check two things: no event on the first Update, and exactly one event after a later change in width or height.